The unhandled-exception setup in the Bluetooth file transfer logging class uses unclear names. The method that subscribes to AppDomain errors is called "InitialException", and the exception local is called "exce". Rename them so their purpose is obvious to readers. Logging behavior must not change.

The constructor stores the logger, adds an InfoTraceListener when a logger is given, and then calls InitialException. Despite its name, that method initializes nothing exception-related. It only subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. The handler casts e.ExceptionObject to a local named exce. It logs through mLogImp if one exists, and otherwise writes to Trace.TraceError and flushes. I'm renaming the method to describe what it does, hooking the unhandled-exception event, and giving the local a full word. The handler name already follows the standard event-handler pattern, so I leave it alone.

This is a pure rename. The hard cast, the null check on mLogImp, the message text and the flush all stay as they are. The method is private, so other callers are unlikely, but I'll search the project to confirm before renaming. A test only needs to confirm the build succeeds and that an unhandled exception still reaches the logger or the trace output.